The schema-registry "CO" methods name their config-object parameter with the unclear abbreviation `schRegryConfigJson`, both on the automation script connector interface and in its implementation. That name is hard to read and shows up in signatures script authors rely on. It should be renamed to something clear and used the same way everywhere.

On `IAutomationScriptConnector`, `GetAvroSchemaCO` takes `schRegryConfigJson`. In the connector class, `DeleteSchemaCO`, `DeleteSchemaVersionCO` and `GetSchemaByIdCO` use the same parameter name and a local `schRegryConfig` holding the deserialized `KafkaClusterSchemaRegistryConfiguration`. The abbreviation is awkward and makes these signatures harder to read. I am renaming the parameter to `schemaConfigJson` and the local to `schemaConfig` in every CO method, interface and implementation together, so the declarations stay in step. This is a pure rename: the required-config check, the null return when `SchemaRegistryUrl` is blank, and the error messages stay as they are.

While in the file I also drop the unused `schema` variable around `Avro.Schema.Parse`. The parse still runs for its validation side effect, and a `SchemaParseException` is still caught. C# binds by position, so positional callers are fine. Any caller that passes arguments by name, or reflection that reads parameter names, probably needs a look. Existing tests should pass unchanged, so no new test is strictly required. A check of parameter names on the interface would guard against drift.